Across the light-show and music-player scripts, boolean state checks compare flags such as MusikPlayer.playeron, MusikPlayer.paused and Nebel.ready against throwaway local "true" variables. This makes the conditions noisy and harder to read. The guards should read as plain boolean tests, with no change in behaviour.

In Play.OnMouseOver a local Boolean pla is set to true and then used only in comparisons such as MusikPlayer.playeron == pla, MusikPlayer.paused == pla and musicobject.audio.isPlaying == pla. Comparing a bool to a constant true gives the same result as the bool itself. The extra variable just makes the reader check what pla holds. The same pattern appears under other names (stop, play, re, flag) in MStop, Vorheriger, Nachster, Timer, Startvol, Func, Nebel, Logo and Ruckwand. Strobo, Logo and Ruckwand also copy GetMouseButtonUp results into single-use locals before testing them. So I'm cleaning all of these together rather than one file at a time.

I test each flag directly and drop the locals. I keep the existing negations, like !musicobject.audio.isPlaying, and the other clauses as they are. Short-circuit order is unchanged, and GetMouseButtonUp has no side effects. The files further down the list likely follow the same pattern, but they still need a look. Nothing new needs a test, but a quick play-mode check should confirm that left-click still restarts a paused song and right-click still pauses.